The leading-space message strings for level completed, time up, game over, pause, crashed and parked successfully are built in an awkward, inconsistent way: one place uses string.Concat, another a Boo runtime helper. They should read as ordinary C# string concatenation so the code is easy to follow and stays consistent.

ConstantScript initialises its static Texts and TextsA arrays by calling string.Concat(" ", ...) on each ConstantStrings entry. FirstScreenLanguageButton rebuilds the same arrays after a language change, but it uses Boo.Lang.Runtime.RuntimeServices.op_Addition. It is unclear why that helper is used, and it probably keeps a dependency on the Boo runtime for plain string joining. The results are meant to match: the same leading space in front of each message, in the same order.

I am switching both places to the plain " " + ConstantStrings.X form. That is ordinary C#, the compiler turns it into a concat call, and it should give the same strings in both spots. Keeping string.Concat in one file and using + in the other would leave the two out of step for no gain. The element order and count stay as they are. A test should check that each array element equals a single space followed by the matching ConstantStrings value, both at startup and after switching language. It should also check the case where a ConstantStrings value is null: + then gives just the single space.